Several grid editing actions in the custom form designer crash with a null reference or index error. Setting the text colour, or applying superscript, subscript or normal script, fails when the selected range includes a cell that is not a rich-text cell. Toggling the unlock-size option fails when the grid has empty positions. Deleting rows can read heights of rows that no longer exist, which moves neighbouring controls by the wrong amount or throws. Copying with nothing selected throws. Each action should skip what it cannot handle and still apply to the valid cells.

The formatting handlers all walk `rangeRegion.GetCellsPositions()` and call `getRichTextBoxCell(SelectGrid, position)` on each position. The comment above the foreground-colour loop already says that positions holding anything other than a RichTextBox cell give null. The loops still dereference the result at once, through `SelectionColor`, `SelectionSuperScript()`, `SelectionNormalScript()` or `SelectionSubScript()`. A mixed selection therefore throws at the first non-rich-text cell, and the cells after it are never formatted. The unlock-size loop has the same problem: it goes over every row and column and calls `SelectGrid[i, j].Controller` without checking whether a cell sits at that position.

The fix I want is to skip null cells and keep going, rather than stopping at the first one or rejecting the whole range. A range with one plain cell should still format the rich-text cells inside it. For the colour loop I hold the lookup in a local, `rtCell`, and test it. For the three script loops I put a `continue` guard in front of the lookup. Those loops call `getRichTextBoxCell` several times per position, once for the formatting call and again for the cast to `REsizableCell` that sets `effect`. The guard adds one more lookup, which costs little, and it leaves the existing two-step shape alone. In the unlock-size loop I guard `SelectGrid[i, j]` with `continue` in the same way.

The row-deletion code has a real ordering bug. It removes the rows in `colsToDel` and shrinks the grid to `getHeight()`. After that it walks `rows` and reads `SelectGrid.Rows[rowIndex].Height`. The comment says these indices come from before the deletion, but by then the rows have shifted. The code reads the height of whatever row now has that index, or runs past the end when the deleted rows were at the bottom. The result is used twice: summed `rowIndex + 1` times to get the y offset, and again as `h`, the amount neighbouring controls shift. So I capture `rowHeights` from `SelectGrid.Rows[rows[k]]` before the removal loop runs, and later look each one up with `Array.IndexOf(rows, rowIndex)`. The offset formula itself stays the same. Only the height source changes, and I update the comment to say the height is the pre-deletion one.

One edge case in that lookup: if `rows` contained the same index twice, `Array.IndexOf` would return the first slot. Both slots hold the same captured height, so the result is the same. The capture has to come after `rows` is filled and before any `Rows.Remove`, and it has to read rows by their original indices. Placing it right after the selection-collecting block does that.

The copy handler indexes `GetSelectionRegion()[0]` without any check, so copying with an empty selection throws. I return early when `GetSelectionRegion().IsEmpty()`. The check goes after `Control_OnPropertyChange` and after `hh` and the `CellsClipboard` are set up, so the property-change notification still fires as it does now. Only the clipboard fill is skipped. It is probably worth a look whether callers expect anything more on that path.

Tests should cover the following. Set the colour and each script style on a range that mixes rich-text and other cells: nothing throws, and every rich-text cell gets the format and matching `effect`. Toggle `m_cbkUnLockSize` on a grid with empty positions. Delete the last row, and a middle row of non-default height, and check that sibling controls shift by that row's original height. Copy with no selection and confirm it does not throw and leaves the clipboard contents unchanged.